When a query parameter has no value (null), the data agent hands it to SQL Server as a C# null rather than a database NULL. The command then fails, typically with an error that a parameter was expected but not supplied. Parameterized non-query commands and queries should send a NULL to the database when a parameter's value is null, so callers can insert or update NULL values.

In several places the agent walks `currentPrmQuery.Parameters`, builds each `SqlParameter` through `ConvertQueryParameter` with the type, name, size and input direction, and then assigns `param.Value = p.Value` directly. ADO.NET treats a `SqlParameter` whose `Value` is a CLR null as if no value was given, so it is not sent as NULL and the statement fails. To send a SQL NULL, the value has to be `DBNull.Value`. I fix it by coalescing at each of these assignments with `p.Value ?? DBNull.Value`. That keeps every non-null value exactly as it is and only changes the null case. Converting inside `ConvertQueryParameter` would be an option, but most of these call sites use the overload without a value, so the assignment site is the natural place.

One branch already calls the overload that takes `p.Value` and then assigns `param.Value = p.Value` a second time. That second assignment either does nothing or overwrites whatever that overload set. I drop it so the converter's handling is what applies. Whether that overload itself maps null to `DBNull.Value` still needs a look. Tests should run a command with a null parameter in each path and check that NULL is stored and no exception is thrown, and also check that non-null values are unchanged.